When the database browser grid opens under Mono, the delete column is nearly invisible and its cells show no "delete" link text. Users cannot see or click the link to remove an entry. The column should show a readable "delete" link in every row.

Right now _colDelete is a DataGridViewLinkColumn with Text "delete" and UseColumnTextForLinkValue set to true. It has a FillWeight of 1, a Width of 5 and AutoSizeMode DisplayedCellsExceptHeader. On Mono the link cells probably ignore UseColumnTextForLinkValue and show nothing. With no cell content, auto-sizing against displayed cells, not counting the header, shrinks the column to almost nothing. So there are two faults: no text, and no width. I'll give the column a fixed Width of 50 and drop the AutoSizeMode so the width holds.

For the text, I'll handle CellFormatting in the constructor, next to AutoGenerateColumns = false, and set e.Value to _colDelete.Text. The value then comes from the same string the designer sets and is not repeated anywhere. The handler has to skip the header row, so it checks RowIndex >= 0. It finds the column by index 3, which is brittle if the columns are reordered. Comparing against the column object would be safer and is worth another look.

A test should open the grid and check that each data row's delete cell formats to "delete" and that the column width is usable.